While a unit is immobilized, a transport-to-POI request is remembered but never carried out once the unit is released, so the request is silently lost. When the unit is freed it should act on the last request it got, unless its tasks were aborted in the meantime.

Right now this state keeps the latest TransportToPOITask in awaitingTask, and OnStateEnter clears it. The exit path, though, only resets immobilizedBy, returns the unit to the dispatcher, restores the tag alpha and sets hiddenStatus back. Nothing ever reads awaitingTask, so a request made during immobilization goes nowhere. On exit I will pass the stored task to base.TryTransportToPOI, not to this state's own handling. That handling probably just stores the request again, which would loop. I will then null the field so the request runs only once. The call goes before SetStatus(hiddenStatus). Whether restoring hiddenStatus afterwards can overwrite a status the transport sets still needs a look.

An abort must also drop the pending request, or a cancelled order would come back on release. So I am overriding AbortAllTasks to clear awaitingTask before calling the base version. TryEnqueueTask stays a no-op. I am also updating the field comment to describe this. Tests should check three things. Immobilize a unit, send a transport request, release it, and the transport happens exactly once. Abort while immobilized, and nothing is dispatched on release. With no request, release behaves as before.